The EbxFieldMetaAttribute arguments across the Ebx type classes are written inconsistently: some wrap literals in explicit (ushort) or other casts, others pass the same kinds of values bare. This makes the declarations noisy and harder to compare. All such attributes, including the three on the TableName class's fields, should pass plain literal arguments uniformly.

In this file the three properties __Id, TableName and OwnerPersistenceData each carry an EbxFieldMetaAttribute whose last argument is written as (ushort)0. Elsewhere the same attribute takes bare literals (48, 0x4022 after cleanup, 0), and some files cast the first or second argument instead. C# converts a constant integer literal implicitly when the value fits the parameter type, so the casts probably add nothing except visual noise and inconsistency. I want one style everywhere, so I'll drop the cast and leave the values (8310/8, 115/24, 49/32 with the AbstractPersistenceData type, flags 0) exactly as they are.

The same edit has to go through every Ebx class using the attribute, including the first-argument and offset casts and the (Int32)/(UInt32) casts on FieldIndex and the offset. The (EbxFieldType)41 cast should stay, since that one selects an enum value. A build is the real check: overload resolution must still pick the same constructor, and reflected metadata such as type, offset and flags must read back unchanged.